When a skill card's last copy breaks, the break event arrives only after the card has already left the selection. The skill buttons look up the slot of the broken skill's type to place the break effect, so they find nothing and the effect goes missing. Listeners should get the event while the card still holds its slot.

In the skill card controller, the health-reducing method currently works in this order when a copy breaks: if the amount has dropped to zero it calls RemoveFromSelection, it calls SaveValues, and only then does it raise OnSkillCardAmountChanged and OnSkillCardBroken. So any handler that asks GetCurrentSelectedSkillTypes for the broken card's type on the last copy no longer finds it. The fix is to raise both events first and remove from the selection and save afterwards. The alternative would be to pass the old slot along in the event data, but that means changing the event's signature and every subscriber. Raising the events earlier does mean handlers see an unsaved state, which seems acceptable.

The test should give a card one copy, select it, and wear it down with repeated ReduceSkillHealth calls. Inside the broken handler it should check that the type is still selected. After the loop it should check that the card is out of the selection.